The portal tutorial test repeats the same raw tap on an empty patch of screen, `Tap(new Vector3(400f, 470f, 0f))`, in several places. It also advances a run of consecutive steps with copy-pasted `Done` calls. This makes the test harder to read and easy to break if that screen point ever moves. The sequence should read more clearly without changing what the test checks.

The test taps the same screen point, 400 by 470, in three places. Two of those are inside `Message`, where a tap after 10 frames must not advance the step and a tap after 21 more frames must. The third comes after 31 frames at the end, to dismiss the last message before waiting for `tutorial.quitMenu`. Each of these is an "empty sky" tap that only serves to dismiss a message. I want one small static helper with a name that says this, so the coordinate lives in one place. A constant vector would also work, but a helper reads more naturally next to `Tap` and `Done`.

Steps 18, 19 and 20 are each finished by a separate `Done` call. A loop from 18 through 20 inclusive expresses "advance these three steps" more directly. It keeps the same order, and each iteration still asserts that `StepIndex` moves to step + 1. The other `Done` calls stay as they are, because messages and taps come between them. No behaviour changes. The test should pass exactly as before, and that is the check that matters here.